In OctoSub, the helper that picks a random point between the start and end positions is called `wee()`. The name says nothing about what it does, so the movement code is hard to read. Rename it to describe its purpose, keeping behaviour exactly the same.

`OctoSub` keeps two endpoints, `wibble` and `wobble`, and lerps `localPosition` between them. Each time `lerp` reaches 1 or drops to 0, it flips `flipflop` and replaces one endpoint with a new random point. That point comes from `wee()`, which builds a `Vector3` with `UnityEngine.Random.Range` between `posStart` and `posEnd` on each axis. The method name hides that purpose. The same pass over the project renames other unclear locals, so this fits the cleanup.

I am renaming the method to `RandomPoint`. The body, the `Random.Range` bounds, and the lerp logic stay the same. I am not touching `wibble`, `wobble` and `flipflop` for now. `wee` is private, but I still need to check that nothing calls it by string, for example through SendMessage. It has four call sites: two in `Start` and one in each branch of the update. No new tests are needed, because behaviour must stay identical and the code should simply still compile.